When the access-token request gets a 400 Bad Request, the error handling fails or reports nothing useful if the response body is not the expected JSON message shape. A 400 should still end the retries and raise the usual API exception, with a readable message taken from the response.

Today, when the token call returns HttpStatusCode.BadRequest, the code reads the body and deserializes it as JallanorHttpResponseMessage, then builds a JallanorApiException with ApiError.NoNetwork and r.Message. It sets retryCount to 5 and breaks out of the loop. A 400 from this endpoint probably does not always carry that shape. An empty or null body makes the deserializer return null, so r.Message throws a NullReferenceException instead of the intended exception. A JSON body of some other shape leaves Message null. Either way the caller gets a crash or an empty error.

I'll take the message from result.ReasonPhrase, which comes with the response no matter what the body holds. The other option is to guard the deserialization and fall back, but that keeps depending on a body format I can't count on. ReasonPhrase can itself be null or empty, for example over HTTP/2, and callers should cope with that. The body read stays but is no longer used, so it could probably go. The code comment needs to say where the message now comes from. A test should send a 400 with a non-JSON or empty body and check that a JallanorApiException with the NoNetwork code and the reason phrase as its message comes out. It should also check that no further retries happen.